The checkbox click handler in the main settings activity is a private method named `EventHandler`, the same name as the delegate type it gets wrapped in. That makes lines like `new EventHandler(EventHandler)` confusing. The Facebook settings activity has the same problem. There are also a few other readability slips: an API-level check that compares a raw integer, a year variable misnamed `iDate`, and a lambda parameter misspelled `sersor`. Please clean these up without changing behaviour, so the code is easier to read and maintain.

Today one private method, `EventHandler(object sender, EventArgs e)`, handles all four option checkboxes in this activity: call, SMS, reminder and battery level. It tells them apart by view id, starts or stops the matching receiver, and stores the state. The same method is also called directly in several places. OnResume calls it after loading each saved checkbox state, and the Gmail dialog calls it after saving or clearing credentials to start or stop the Gmail receiver. Because the method shares its name with the `System.EventHandler` delegate type, the subscriptions read `new EventHandler(EventHandler)`. That compiles, but a reader has to work out which `EventHandler` is the type and which is the method group.

The fix is a rename. I'll call the method `NotifyOptionClicked`, which says what it reacts to. Another option is to keep the name and drop the explicit `new EventHandler(...)` wrappers, but that still leaves the clash at every direct call site. Splitting the shared handler into one method per checkbox is a larger change, and it would break the current pattern where OnResume reuses the click path to apply loaded state. The comment above the method calls it a shared handler, and that stays true. Every call site has to move to the new name: the four subscriptions, the three Gmail-dialog calls and the four `this.` calls in OnResume. The `chkNotifyGmail` calls run through the same method, so they get renamed too. The Facebook activity has its own private `EventHandler(Object sender, EventArgs e)` wired to `chkNotifyFBMessages`. It should get the same name for consistency, along with its calls from the logout path and OnActivityBound and the summary comment that mentions it.

While I'm in this activity, I'll fix a few smaller things. The check that hides the reminder option currently casts `Build.VERSION.SdkInt` to int and compares it with 14. Comparing against `BuildVersionCodes.IceCreamSandwich` expresses the same threshold without a magic number, and the existing comment says the calendar is supported from ICS on. In the About dialog, `iDate` holds the current year, not a date, so I'll rename it to `iCurrYear`. The output stays the same: "2013", or "2013-" plus the current year once that is later than 2013. The Gmail click lambda names its first parameter `sersor`, which I'll correct to `sender`. I need to check that this doesn't shadow anything. The inner dialog lambdas already use `sender_`, so `sender` should be free in that scope. In the Facebook activity, the `ii` intent can become `intent`. The alert callbacks cast `Android.App.Result.Ok` to `Result`, which is probably redundant if `Result` already resolves to that enum there. I should confirm that before dropping the cast.

On edge cases: the rename leaves ordering alone. The Gmail OK path still calls the handler after `gRequest` is assigned, as its comment requires. The Facebook logout still clears `myFacebook` and unchecks the box before calling the handler. Nothing about null senders changes either, since every direct call passes a checkbox.

There may be other references to the old name that I still need to find, such as other activities, layout `onClick` attributes or reflection. I'll search the project before calling this done. The hunks here don't cover everything that moves with the rename.

For testing, the main thing to pin down is that behaviour is unchanged. On resume, each checkbox state loaded from settings should still start or stop its receiver. Clicking each box should still toggle its receiver and persist the value. Clearing Gmail credentials should still uncheck the box and stop the Gmail receiver. The reminder box should stay hidden below API 14, with the boundary itself (13 hidden, 14 visible) checked. The copyright string should read "2013" alone when the current year is 2013 and a range after that.